On the forum group and forum management pages, deleting an entry shows "删除成功" but never takes the browser back to the list. The startup script calls location.href('ForumManage.aspx') as if it were a function, so no page loads and the admin stays stuck on the postback. After a delete, the browser should go to ForumManage.aspx. The tests should prove that the delete really navigates there and that the deleted entry is gone from the page it lands on.

The delete handlers in ApplyManage and ForumManage register a startup script with alert('删除成功！') followed by location.href('ForumManage.aspx'). location.href is a property, not a function, so that call throws and nothing navigates. The current tests miss this. They check only for the alert text, then do a fresh browser.Get of a hard-coded list URL. Whatever the script does, they pass. The same broken call appears in RolePermissions, and UpdatePWd's mismatch redirect drops the UserID. I'll change those scripts to the assignment form location.href='…'.

For the tests, I don't want to hard-code the next URL again. Instead, the helper browser gets a way to follow the page's own script: it finds location.href='…', resolves that against the page URL, and fails loudly if it finds no target. In the forum tests I keep the deleted page and assert "删除成功" on it. Then I follow its script and check that the removed entry (攻略心得, 凤舞公会) no longer appears and that the surviving one (新手指南) is still listed. Following the script makes the tests break if the redirect regresses to the call form or points somewhere wrong.